When meter journal events are read over a date range, events that share a timestamp at the end of one 50-event block show up a second time at the start of the next block. The returned journal therefore contains duplicate entries. A block of 50 events that all fall in the same second also makes the read repeat the same request without moving forward. Reading a journal should return each event once, in order. It should keep distinct events that happen to share a second, and it should always finish.

Today the query reads events in blocks of up to 50. It sets nextTime to the time of the last event in each full block and starts the next request there, inclusive. Every event at that boundary second comes back again in the following block, and the code says outright that it does no de-duplication. Every block is appended whole to results, and every event goes into eventDtos. There is a second, worse case. If all 50 events in a block have the time nextTime, the last event's time equals nextTime, and the loop asks for exactly the same range again, apparently with no end.

I can't drop duplicates by comparing event contents. Two real events can share a second and even a code. What I can do is count how many events at the boundary second the previous block already gave: the events whose time equals lastTime. When the next block comes back, I skip that many from its start. The overlap can only be events at nextTime, and since the events come back in time order they sit at the front. So I cap the skip at the number of events in the new block whose time equals nextTime. I keep each block paired with its skip count and apply Skip when building the DTOs. The blocks stay whole, so serial and meter time are still taken from the last block.

For a block made up entirely of one second (lastTime == nextTime), I move nextTime on by one second and reset the count to zero. This relies on a full block of one second holding everything the meter reports for that second, and I'll state that assumption in the comment. The first block starts with a count of zero, so nothing is skipped. An empty or short block still ends the loop.

Tests should use a faked device proxy. One case: a boundary second split across two blocks gives each event exactly once, and distinct events sharing that second are all kept. Another: a block of 50 events all in one second finishes and goes on to the next second. A third: a block of exactly 50 followed by an empty block adds nothing extra.